In the remote-address grid's validation handler, the line that marks a row active when its address changes still casts the literal true to bool. That cast is redundant and clutters otherwise simple code. The line should read plainly, with no change in what it does.

When a valid address in dataGridViewRemote differs from the stored cell value, the handler sets the row's RE_Active cell to true. It also copies textBoxUDP_Port_Remote.Text into the RE_UDP_Port cell. The assignment to RE_Active writes (bool)true. The literal is already a bool, so the cast adds nothing. The cell's Value is an object, so the boolean is boxed either way. Dropping the cast gives the same stored value and type. I only touch that one expression.

I leave alone the comparison of e.FormattedValue with the converted cell value, and I leave the port overwrite alone too. Behaviour stays the same: editing a valid address to a new value marks the row active, and re-entering the same address does not. An existing test for those two cases, if there is one, should still pass. I would not write a new test just for this cleanup.